In the class that handles folder creation, deletion and listing against the files.ir API, the bearer token passed to the constructor is stored in a private field called `sn`. The name says nothing about what the field holds. Anyone reading the many places that set the Authorization header has to go back to the constructor to learn it is the access token. This is part of a wider cleanup of cryptic names across the codebase. The field should have a clear name that follows the project's private-field convention. Behavior must not change.

Right now `FilesIrManagerTransfer` takes `accessToken` in its constructor and copies it into a readonly string field named `sn`. It never touches that field again except as the credential. In the folder-creation POST to `{BaseUrl}/folders`, the delete POST to `{BaseUrl}/file-entries/delete`, and several GET requests, it builds an `AuthenticationHeaderValue("Bearer", sn)`. One of those GET requests also clears the Accept headers and asks for `application/json`. The field's meaning is fixed and single: it is the bearer token. Nothing in the name tells a reader that.

The problem is readability, not correctness. Two letters with no obvious meaning make each header line look like it might carry a serial number or session value rather than the token the caller supplied. The class already uses descriptive names elsewhere, such as `FolderIdCache` and `BaseUrl`. The related files in this same cleanup move to underscore-prefixed private fields: `_fileTransfer` and `_managerTransfer` in the `Transfer` facade, while `UnitOfWork` renames its locals to `connection` and `command`. So `_accessToken` is the natural choice. It mirrors the constructor parameter and matches the convention the other renames settle on.

I considered leaving `sn` and adding a doc comment, or giving it a PascalCase name like `FolderIdCache`. A comment fixes the declaration but not the header lines, where the name is actually read. PascalCase would blur the line between this private field and the properties. A plain rename to `_accessToken` is the smallest change that makes every use site self-explanatory. I am not pulling the header construction into a helper. That would be a behavioral refactor beyond a rename, and the header setup differs slightly between calls, since one also sets Accept.

Edge cases are few, because this is a private readonly field. No code outside the class can reference it, so the rename cannot break callers. I do need to catch every occurrence: the declaration, the constructor assignment, and each `AuthenticationHeaderValue("Bearer", ...)` call in the create, delete and GET paths. Missing one would not compile, so the compiler guards it. I should probably still search the file for any stray use in string interpolation or logging that I might otherwise overlook. The constructor keeps its parameter name `accessToken` and still initializes `FolderIdCache` as a fresh `ConcurrentDictionary`.

Tests should show that nothing moved. Constructing the class with a known token and intercepting the outgoing `HttpRequestMessage`, for example through a fake handler on the shared `HttpClient` if that can be injected, should show the scheme "Bearer" and the exact token on the folder POST, the delete POST and the GET calls. The JSON Accept header should still be present on the request that sets it. Existing tests that exercise these paths should pass unchanged, since the rename has no runtime effect.